The hero gallery's tabs (all / owned / not owned) do nothing today. Switching tabs leaves every hero card visible. Picking a skin in a hero's detail view also leaves the old avatar on screen. Players should see only the heroes that match the chosen tab, and choosing a skin should show that skin's animated avatar in the detail view. Without this the gallery looks broken.

Right now UpdateHeroList(int type) and UpdateHeroSkinInfo(int id) are empty. The comment on pageButtonType even says the list is not refiltered, so ClickPageButton only records the tab. For the list, I'll take the roles from Singleton<Account>.Instance.GetAllRoles() and walk viewHerosList.Values. Each card's gameObject is set active when type is 0, or when "type is 1" matches whether the roles contain info.id. That covers owned (1) and not owned (2) in one expression. I'm toggling visibility rather than rebuilding the cards, so the existing views and their selection wiring stay intact. I'll also rewrite the pageButtonType comment.

For the skin, I'll clear detailHeroShowTran and load "Avatar/UIAvatar/" plus avatarTabel._tabel[id].res from Resources. Then I instantiate it, play "idle" looping on its SkeletonGraphic, parent it under detailHeroShowTran at scale 2 and zero position, and refresh detail_box_avatar and detail_box_avatar_tran. That way ChangeSpineAction probably keeps acting on the current avatar.

Edge cases are an account that owns every hero, where the not-owned tab should be empty, and switching back to "all". The test should pin down that the not-owned tab shows no names, that the all tab shows five again, and that selecting the second skin shows gridder_02(Clone) as a spine.